Message box captions across the app are fetched in several inconsistent ways. In this file it is `AppPaths.AppPaths.GetMatchingMsg.ProductName`, while other dialogs use other accessors for the product name, application name or message title. We want every prompt to take its caption from one shared application-identity source. That way titles stay consistent and there is a single place to maintain.

In this file, three MsgBox calls take their title from `AppPaths.AppPaths.GetMatchingMsg.ProductName`. Two are in the CheckPermission path: the "Unable to connect" warning and the error handler under `err_Renamed`. The third shows `errorMSG` before `LoadWebApplications2(nodSite)`. Other forms reach the same kind of caption through `GetProductInfo()`, `Current()`, `GetCustomCaptionString()`, `AppPaths.Instance()` and `AppNamespace.AppInfo.RegisterClass()`. That many entry points for one piece of data is the problem, and each could drift separately. The project is being moved onto a single `AppPaths.AppPaths.GetAppIdentity()` that exposes `ProductName`, `ApplicationName` and `msgTitle`. Here that means calling it in each of the three places and keeping `.ProductName`, so the intended title field does not change.

I only swap the title source. The message text, icon style, return of `checkPermission` and the `ErrorLog` call stay exactly as they are. I am not touching the MsgBox/MessageBox split or the `On Error` flow here. The RunAsForm comment says its message names the product from GetProductInfo rather than the application title. That distinction should probably be rechecked once that call also goes through the shared identity. A check should confirm `GetAppIdentity().ProductName` returns the same string the old accessor did. It should also confirm that no callers of `GetMatchingMsg` remain before anyone considers retiring it.